The Spanish text for the sigil that begins "[creature] will strike each opposing space…" does not match the English. It describes hitting both spaces of an opposing half and attacking the two central spaces. Spanish players should see a faithful translation that keeps the [creature] token.

Right now the Translate call for this description maps the English source to a Spanish sentence that adds mechanics the English never states. It mentions "ambos espacios de cada mitad rival que contenga un objetivo" and "ataca directamente los dos espacios centrales". The English only says the creature strikes each occupied opposing space, plus every side of the board occupied by a creature, and strikes directly when no creatures oppose it. So Spanish players get a wrong rule. The fix is to rewrite the Spanish sentence so it follows the English clause by clause: "ocupado por una criatura", "cada lado del tablero ocupado por una criatura", and "Si no tiene criaturas enfrente, ataca directamente."

The English key string must stay byte-identical, or the lookup will probably stop matching. The [creature] token also stays untouched, as the comment above the call requires. No other entries need to change. A check should confirm that the Spanish lookup for this key returns the new sentence and still contains "[creature]" literally.